Tests that check warning popups compare against a hard-coded scene path for the warning text node. That path depends on clone naming and hierarchy, which makes the tests brittle. Tests should be able to assert on just the most recent warning message text.

Right now the test class keeps a `Warning` constant holding the full path of the warning text object, "Canvas/Obj_Warning(Clone)/Panel_Pop_Warning(Clone)/text_warning: ". The marquee test checks `Assert.Contains(Warning + "上传跑马灯成功！", ...)` against the output of `s.Do`. That ties the assertion to the exact popup hierarchy and "(Clone)" suffixes. Using Contains also means an older warning left in the output could still satisfy the check.

I'll add a static helper on `Session`, probably called `LastWarning`. It takes the command output and returns the text of the last warning found in it. The marquee test then becomes an `Assert.Equal`, so it pins the exact message. The path knowledge moves into one spot, and I can drop the constant. Other tests that build warning strings the same way probably need the same switch, so I still need to check them. The helper also has to settle what it returns when the output holds no warning at all, so an Equal check fails cleanly with a readable message.